The T.R.E. card text reads as if it deals each enemy 1 only when it comes out of the hand after a trap springs. In fact, while it is on the field, it deals that damage every time a trap springs. Players are misled about what the card does. The description should state both effects accurately.

T.R.E. is defined with Crash("trex", ...) and gets one TaskDamage hooked to TaskTrigger.Trapping, hitting RangeType.EnemyAll for a fixed 1. The coming-out-of-hand behaviour is probably handled elsewhere, since nothing in this block wires it up. So the damage is tied to each trap spring while the crasher is present, not to its entry. The current text, "and deals each enemy 1", makes the damage sound like a one-off on arrival. The stats, rarity and trigger are correct, so I only reword the description. It should say the crasher comes out from hand when your trap springs, and that on the field it deals each enemy 1 each time one springs.

The existing trex test already places T.R.E., keeps a copy in hand, and sets off a trap. Its positions get adjusted separately. The test should pin down two things: the card in hand comes out when a trap springs, and each further spring damages every enemy by 1.